Three view models (the XYZ alignment wizard step, the profile wizard step and the interpreted-data section view model) each carry their own copy of the loop that lists the drawing's alignments with their names. The duplication is needed by none of them. Listing alignments should be a single shared helper, like the existing surface and profile-style lookups, so the code is written once and stays consistent.

Today each of these constructors opens an open-close transaction through DocumentManager.Database.TransactionManager. Inside it, it walks CivilApplication.ActiveDocument.GetAlignmentIds(), casts each object to Alignment to read its Name, builds an ObjectIdToName, and commits. The class already has static helpers for surfaces, profile view styles and band sets, so the natural home for this is a matching static GetAlignments on ObjectIdToName. It will use the OpenCloseAcadTransaction wrapper that file uses and return a List built with a LINQ projection.

The wrapper probably handles the commit on dispose, but I still need to check that. The reads are read-only either way. Two callers take an IList, so they can assign the result directly. The section view model exposes an ObservableCollection, so it wraps the list in a new one. A test should pin down that a drawing with no alignments gives an empty list. It should also check that ids and names come back in the order GetAlignmentIds returns them.